The story tests for the well, the mansion and Jeremiah's note check these scripts on hand-built objects. Each test assembles the objects itself, sets fields directly, and calls activateTrigger or Inventory.addInvItem. None of that proves a player in the first scene can reach any of it. These tests should instead play the first scene the way a player does: walk to each spot, press the buttons, pick up the items in the house, and move between scenes. That way they catch the wiring a real scene depends on, including saved state surviving a reload.

Right now these tests build everything by hand. A static helper called Well() runs Make over a chain of Add calls to create a ch0_over2_well_bucketAttached with its save component, bucket, messages, door and scene-change triggers. The mansion test creates a ch0_over2_mansionDialog, sets triggerMessage to "INSPECT_SIGN" and gives it a Talk-built dialog. The note test adds a bloody key straight to the inventory. In every case the test then checks isActive flags or message text, some of them after calling activateTrigger itself. What that proves is that the scripts react to their fields. It does not prove that a player standing in ch0_over2 can ever trigger them, or that the state holds when the scene is loaded again.

The host will build these objects in the real scene from its own builder. In ch0_over2 it will place the well at 9.5, the mansion at 11.5 and the note at 13. In the house it will place the bucket at -1, the flying hawk at -2.5 and the bloody key at -4. Program.State will also gain a per-scene state line for ch0_over2. Because of that, I can drop Well() and rewrite the tests as play-throughs. I'm adding two small helpers. At(x) moves Player.activeFormObject to (x, -1) and returns World.Wait(0.5f), so walking somewhere also gives me the prompts shown there. Load(scene) calls Application.LoadLevel and waits a second. I considered keeping Well() and merely calling it after a load, but then the tests would still be building objects the scene already contains. The whole aim is to use the ones the scene makes.

For the mansion, pressing O at 11.5 should show the window-face message and the ghost's first line, with no prompt on screen and input disabled. Reading the dialog through should re-enable input. I also want a new test for disableTriggersWhenActivated. Before the dialog, the U knock prompt is shown. After it, only the O inspect prompt remains, and pressing U no longer brings up "No one answers." This relies on the mansion listing the knock among the triggers it disables, which the builder will set up.

The note test walks to 13 and finds no read prompt. It then goes into the house, picks up the key at -4, returns, sees the prompt, and reading it records note 8. The bucket test first reads the empty-rope message. Next it fetches the bucket, ties it on, and waits. Pressing O again then gives the hanging-bucket message. After leaving the scene, slot 233 should read "y", and coming back should still report the bucket on. That covers the save path through a real scene change rather than a direct saveAllAndClean call.

For the finished-well test, I set slot 236 and then reload so the well reads it at scene start. Note 9 should be recorded and the mansion door prompt should appear. Switching the chapter to Chapter 4 and reloading should give the locked message instead. In the way-down test, slot 156 gets "y|y" because the puzzle room's dig save probably holds more than one value. I'll leave a comment saying the dig saves slot 156. The test checks that a bucket would help, that the well has no Enter prompt with only the bucket, and that after fetching the hawk it shows one and lands in room_puzzles.

A couple of edge cases matter. Saved-slot changes only take effect when the scene starts, so every PlayerPrefs write has to be followed by a Load. The message text the assertions use, such as "The mansion is locked." and "Do not knock here again, girl.", must match what the localisation keys produce in the host. I still need to check those strings.